Several spots in the code carry redundant casts and throwaway locals. One is a uint cast on the hotkey's key character in a nonzero check. Another is a one-use flags variable before a window-positioning call. The layered-attributes call fills output variables that are never read, and NumericUpDown bounds get needless float casts. These add noise and probably compiler or analyzer suggestions. Tidy them without changing behaviour.

In the hotkey registration path, the check of whether there is anything to register casts KeyCharacter to uint before comparing it with zero. That cast probably adds nothing if KeyCharacter is already an integral type that compares with 0 directly. I still need to confirm its declared type, because removing the cast should not change which overload or conversion applies. In the SpecifyLocationAndSize branch, uFlags only holds NativeMethods.SWP_NOZORDER for one call, so I pass the constant straight to SetWindowPos.

The same cleanup runs through other files. The GetLayeredWindowAttributes call only needs bAlpha, so the key and flags outputs can become discards. The old dwFlags initializer was overwritten by the out parameter anyway. The float casts on the Common minimum and maximum constants can go if those constants already match the property type, which I should confirm. None of this should change runtime behaviour. Existing tests for hotkey registration and window placement should keep passing. I'd also check that a hotkey with no modifiers but a nonzero key character still registers.